The depot forms do not agree on display styles or lookup actions. The same field is styled under different names from form to form. In this form, remarks use `Character`, dates use `ShortDate`, prices use `Money` and discounts use `Discount`, while other depot forms use yet other names. The department and agent lookups test the button-edit action by names that probably do not match the shared enum.

On top of that, the agent ("经办人") picker here looks up personnel of the wrong department type instead of depot staff.

This form should use the common style vocabulary and the correct lookup actions, and its agent picker should offer depot personnel.

Today this form styles its controls with `PellelorTextDisplay.Character` for the remark, `ShortDate` for the date editor, `Text` for the retail price index button, `Money` for the price and amount columns, and `Discount` for the agio columns. The sibling depot forms being brought in line use a different scatter of names for the same ideas: `PellelorId`, `QueryBox`, `CodeText`, `TextBoxt`, `Remark`, `Counts`, `Rebate`, `PellelorPrice`. One of them even styles a remark with `Qty`. This names no single convention, and some of these members probably do not exist on the enum the helpers expect. The shared set the other forms are moving to is `Code`, `Text200`, `Date`, `Number`, `Float2` and `Agio`, so this form should speak the same language.

I map each use by meaning rather than by old name. The remark becomes `Text200` and the date editor becomes `Date`. `RetailPrice`, `RetailSellPrice`, `RetailAmount`, `TradePrice`, `TradeSellPrice` and `TradeAmount` all become `Float2`, since they are monetary and want two decimals. `RetailAgio` and `TradeAgio` become `Agio`.

The `RetailPriceIndex` editor is the odd one out. It is a read-only `RepositoryItemButtonEdit` with `TextEditStyles.HideTextEditor`, so it never shows typed text. Mapping it to a text style would be misleading, and `PellelorTextDisplay.None` says what it is. I am not adding a separate style for it, because the common set already covers everything else and an extra member would just bring back the divergence.

The department and agent handlers branch on `PellelorButtonEditAction.KeyDown` to build a selection form and on `Searching` to query by typed text. The intent of those branches is "create the picker form" and "query matching info", so they become `CreateForm` and `QueryInfo`. The bodies stay as they are: `SelectDepartment` with `PellelorDepartmentType.Depot`, and `QueryDepartmentsLike` with `e.Text`. Whether other forms' handlers use the same action names still needs a look.

The real behavioural fix is in `AgentId_OnCreateFrom`. It passes `PellelorDepartmentType.Khyy` in three places: the plain `SelectPersonnel` form, the `QueryLimitUsersLike` call, and the `SelectPersonnel` built when more than one user matches. The meaning of `Khyy` is unclear, but this is a depot form whose department picker already filters on `Depot`, so the agent list should come from the same type. All three sites must change together. Otherwise typing a name could search one population while the multi-match dialog shows another.

Other files need the same treatment, and several sibling depot forms are already being reworked in the same spirit; the rest still need checking for stale names. The conditional `Find(...) != null` guards around optional columns stay untouched, so forms without `RetailSellPrice`, `TradeSellPrice`, `TradeAmount` or the agio columns keep working.

A test should pin down several things. The form builds and initialises in both constructors. Price and amount columns render with two decimals, agio columns use the agio format, and the date editor uses the standard date format. For the agent lookup, typing a partial name should query depot personnel and handle the three outcomes: a failed result, a single match, and several matches that open `SelectPersonnel` with the depot type. Pressing the button should open the depot-scoped picker directly.